GMAssets carries several pass-through helpers with opaque names such as method_31, smethod_1, smethod_4, smethod_5 and smethod_13. Each one only forwards to a descriptively named method. The room layer readers still call method_31, so anyone reading that code has to look up what it does, and the duplicate entry points make the class harder to maintain. The layer code should call the descriptive name directly, so the opaque alias can be dropped without breaking the build.

In this file the layer readers fall back to GMAssets.method_31 whenever a JSON value that should be an array is a single dictionary instead. This happens in three places. ReadSubLayersFromJSON uses it for "layers" with SubLayers. The instance layer uses it for "instances" with Instances and the room as owner. The asset layer uses it for "assets" with Tiles. method_31 does nothing but call BuildIListFromArray with the same three arguments, so calling BuildIListFromArray directly keeps the behaviour identical. The asset layer still returns early on that path without reading sprites or sequences. The instance layer still snapshots instancesStore before the call. The doc comments here name method_31, so I'll update them to the new name too.

I could leave method_31 in place as an obsolete wrapper. But the goal is to remove the opaque aliases from GMAssets, along with method_3, method_5, smethod_1, smethod_4, smethod_5 and smethod_13. Any caller left behind would then fail to compile. Other files need the same kind of rename, for example ParseBool, FindIndexByName, FindIndexByGuid and TryConvertToUInt32. Those files also call smethod_2 and smethod_3, which become FindIndexByIdRef; I still need to check that those helpers exist under that name. A clean build is the main check. A useful test would feed a layer whose "assets", "instances" or "layers" value is a single object and confirm that the lists fill the same way as before.